The 2D raycast helpers on Camera (IsRaycast2DHit and IsRaycast2DAllHit) take a screen position argument but ignore it and always use the current mouse position. As a result, touch input, simulated positions or any point other than the cursor give wrong hit results. The helpers should hit-test at whatever screen position the caller passes in.

All three overloads, IsRaycast2DHit with and without the out worldPos and LayerMask, and IsRaycast2DAllHit, accept a Vector2 screenPos, yet each converts Input.mousePosition through camera.ScreenToWorldPoint. The parameter is never read. On desktop with a mouse this can look correct, which probably hid the bug. With touches, multiple pointers, or a test that passes a fixed coordinate, the raycast happens at the cursor rather than the requested point. The fix is to hand screenPos to ScreenToWorldPoint in each of the three places. I'm not dropping the parameter or adding a separate mouse-only overload, since the signatures already promise a caller-chosen point. Callers that already pass Input.mousePosition keep working. ScreenToWorldPoint takes a Vector3, so the Vector2 converts implicitly with z at 0.

The rest of each method stays as it is: the layer mask (the collider's own layer in the first overload), the zero-direction cast, and the worldPos out value reassigned from the hit point or taken from the hit array. A test should call each overload with a screen position over a known collider while the mouse is elsewhere and expect true, then call it with a position off the collider and expect false. For the out overloads it should also check the returned worldPos. Call sites still need a look, in case any depend on the old mouse-only behaviour.